In the mail list, whether category tags are drawn in compact form follows its own rule built from the layout and the tag placement settings. Other lists may decide this differently. The mail list should use the same shared behaviour, so tags look and act the same everywhere.

Right now the mail list item overrides UseCompactCategories. In multi-line layout it returns true when PreviewMaxNumberOfLines is 0, when thirdTextColumn is null, or when Program.Settings.InlinedTagsInCompactOptions is AfterText. In single-line layout it returns true only when InlinedTagsInSinglelineOptions is AfterText. Because this decision lives only in the mail list, it can drift from how the base class or other lists choose compact categories. I plan to drop the override so the inherited property governs the mail list as well. I still need to check what the base implementation returns and whether it needs any of these inputs.

The cases I care most about are multi-line with no preview lines and multi-line with no third text column. The override treats both as compact. If the base behaviour does not, the mail list will render tags differently in those layouts, and I need to either accept that or carry the rule over elsewhere. Callers of UseCompactCategories in the other changed files also need a look. A test should cover multi-line and single-line layouts, each tag placement setting, and preview on and off, checking that the mail list's compact flag matches the shared behaviour in every combination.